Several methods in this device-communication class use throwaway local names like `str1`, `str2`, `s3`, `s5`, `num` and `count`. This makes the code hard to follow: editing the gateway line in the device's edition info, building the probe byte in outgoing commands, and decoding the probe index and sensor type from byte 5 of a reply. I want these locals renamed so each one says what it holds, such as the lines, the gateway line, the probe byte, the index bits and the sensor type. Nothing about what is sent, parsed or stored should change.

There are three places where the local names hide the meaning. When the gateway changes, the code takes `device.EditionInfo`, splits it on '\n', and treats element 2 as the gateway line. It splits that line on ':' to keep the label, writes the label back with ":" plus the new gateway and "\r", and then rejoins every element with "\n". Right now this reads as `str1`, `s3`, `str2`, `s5`, `s4`, `s1`, and none of those names tell you that index 2 is the gateway line. Two command builders put a value into `bytes[5]` through a local called `num`. In one it is just 0. In the other it is `128 | (type << 4) | index`, which is a probe selector. In reply parsing, `valude[5]` is turned into a binary string. Characters 4 through 7 are fed to `zhuanhuan` to get the probe index stored in `Kongzhitantou`. Then `valude[5] & 112` picks the sensor format, which is compared against 0, 32 and 48. That value is called `count`, even though it counts nothing.

I'm only renaming, so the logic, the constants (the 2 index, the 128/112 masks, 0.0625, 0.01, the -40 offset) and the string rebuilding stay exactly as they are. I thought about going further, for example rejoining with string.Join or pulling out a helper for the probe byte. But a pure rename is much easier to review. It also can't change the wire format or the way EditionInfo is rebuilt, including the trailing "\n" the loop leaves. Any logic cleanup can be its own step.

The new names need checking against what's already in scope. I want `type` for the masked value in the reply parser. That only compiles if that method has no parameter or other local named `type`. The command builder does have a `type` parameter, but that's a different method, so I need to confirm the parser is separate. I also want `value` in the gateway code. That's an ordinary identifier unless the code sits inside a property setter, where it would clash with the implicit parameter, so I need to check that too. `probe` replaces `num` in two methods. Each declaration is local to its own method, so there's no clash as long as neither method already has a `probe`. In the parser, `probeindex` replaces the old `value`, and `bits`/`indexbits` replace `str2`/`str1`. The loop variable `index` stays the same.

While I'm in the parser, I notice that `Substring(4, 4)` expects the binary string to be eight characters long, since Convert.ToString doesn't pad. That depends on the high bit of byte 5 being set in replies. It's outside a rename, so I'll flag it for a separate look rather than change it here.

Since behaviour should be unchanged, tests should pin down the current outputs. For the gateway edit, given an EditionInfo with at least three lines, only the third line's value should be replaced, its label should be kept, and the result should still end in "\n". For the command builders, byte 5 should equal 128 | (type << 4) | index for a few type/index pairs, and 0 in the simple case. For parsing, replies whose byte 5 has the 0, 32 and 48 format bits should produce the expected Chizhitem/Paojintem values and the correct Kongzhitantou index.